When the payment gateway sends the same successful payment notification more than once, the order is processed again: the member is recharged again and another payment record is written. A repeated notification for an already paid order should change nothing.

On a verified notification, the handler builds a fresh OrderInfo that carries only the orderId. It then always calls Shop.MemberRecharge. If that returns a positive result, it goes on to Shop.HandleMemberONlinePayRecord. Nothing checks whether the order was already settled, so a second delivery of the same answer runs the whole recharge-and-pay path again. Gateways do resend answers, so this is a real duplicate.

I will load the stored order with HtmlCart.GetOrderInfo(orderId). If it already has PaidFlag set, I force result to 0, so neither the recharge nor the pay-record handling runs. I could instead look for an existing MisaZo_PayRecord row, but the order already records whether it is paid, and that is the direct signal. If no order is found, I fall back to a new OrderInfo, so that case behaves as it does today. I still set OrderId either way. The test should send the valid signed answer twice. After each send it should find the order paid at 30.00, the balance at 0, and exactly one pay record of 30.